Manager no longer builds against the reworked shared types. The save data now lives in a global Data class, and the customer state enum is named eState. Manager must build again while placing customers in the free-cooking field exactly as it does today.

When Manager spawns a customer, it looks the customer up through CustomerManager.GetCustomer. If the current field is a FreeCooking field and the customer's state has reached both BAKED and FIXED, it adds the customer to that field and masks it. Otherwise it tracks the customer in the scene. That check names the enum as Data.StoreData.Customer.State. The shared code, such as Common's IsOrder1..3, now calls it eState, so the old name no longer resolves. Data is declared at the top level with no namespace, so the GS3 import is probably dead. If that namespace is gone it would also stop the build, so I drop it rather than keep it.

I only rename the enum references and keep the comparisons as they are. The pair of >= checks still deserves its own look. Other Manager references to GS3 or the old enum name still need checking. A test should pin down that a FreeCooking field takes a customer whose state is at or past both values, and that any other field or state keeps the customer in the scene.